Under Mono, two grid interactions that work on .NET do nothing. Clicking a row header (a row's name) does not open that row's link, because Mono never delivers row-header clicks. Right-clicking a column header does not show the menu attached to that header cell. Users on Linux or macOS therefore lose both navigation and the column menus. On Mono, both should behave as they do on Windows. Behaviour under .NET must stay exactly as it is.

Today each table's grid in LTabelle gets a ColumnHeaderMouseClick handler in the constructor. That already works around Mono not routing column-header clicks to CellClick. Row-header clicks still go nowhere, because the link opening lives in grid_CellClick with a column index of -1 and Mono never raises that for the header. Column-header ContextMenuStrips are never shown by Mono's DataGridView either. I'll attach a plain MouseClick handler, only when Type.GetType("Mono.Runtime") is non-null, so .NET doesn't fire both its own events and mine. It will HitTest the click. A left click on RowHeader forwards to grid_CellClick with a synthetic DataGridViewCellEventArgs(-1, RowIndex), which reuses the existing logic instead of duplicating it. A right click on a ColumnHeader whose HeaderCell has a non-null ContextMenuStrip shows that menu at the click location relative to the grid. A null check is needed because not every column has a menu.

I'm not sure how grid_CellClick treats a row index of -1 if the click lands on the top-left corner. HitTest reports that as TopLeftHeader, not RowHeader, so it shouldn't reach there. The menus themselves are built elsewhere. The panel code creates its ContextMenuStrip through c.Invoke so it lives on the panel's thread, where Mono will actually show it. A test under Mono should pin down three things: a left click on a row header opens the link, a right click on a header with a menu shows it, and a right click on a header without one does nothing.